The helper that records a bought track-and-time unlock has a name that suggests it saves whichever track is currently selected. It actually stores the unlock for the key it is given, and it is the write-side partner of Load_Trace. Anyone reading the purchase handling on the home screen can easily mistake it for a selection setter. I want the save method named as the counterpart of Load_Trace, with every purchase call site updated to match. Saved progress must keep working exactly as it does now: the same keys and the same stored values.

Right now the purchase handling in UserActions_Home is a switch with cases 1 through 19. Each case sets the matching CommonData field, such as firstTraceMorning or fifthTraceEvening, to 1. It then calls DataBaseHelper.Save_selectedTrace with a key string, which the comment says is the same string that Init passes to Load_Trace. Finally it hides the shared lock image for that time slot: imageLockDay, imageLockMorning, imageLockNight or imageLockEvening. On the helper side, Save_selectedTrace only calls PlayerPrefs.SetInt(key, 1). Its own summary already describes it as saving an owned unlock under the key Load_Trace reads.

The problem is only the name. "selectedTrace" reads like "remember which track the player picked." What the method really does is mark an unlock as purchased. That is the inverse of Load_Trace, and the two names do not look like a pair. Someone could easily reach for this method to persist a selection, or go looking for a separate unlock saver that does not exist. Naming it Save_Trace puts it next to Load_Trace and makes the read and write sides line up.

I am choosing a plain rename over two alternatives. One is to keep Save_selectedTrace as an obsolete wrapper that forwards to the new name. That only pays off if outside code depends on the old name, and this is a static helper inside the project, so I will update callers directly instead. The other is to collapse the nineteen near-identical cases into a table that maps each case to a key, a CommonData field and a lock image. That would be a real refactor with its own risks, and it is a separate job. Here I want the behaviour to stay identical, with only the identifier changing.

The main edge case is stored data. The key strings passed in are unchanged, and the body still writes 1 through PlayerPrefs.SetInt. Existing players' saved unlocks therefore stay readable by Load_Trace, and no migration is needed. The CommonData assignments and the lock-image hiding in each case also stay as they are. I am deliberately not touching the existing behaviour where one shared lock image is hidden per time slot across all tracks.

Beyond the nineteen call sites in this switch, I still need to search the whole project for any other reference to Save_selectedTrace, in scripts or anywhere else. The compiler will catch script callers. A static method with a string parameter is probably not wired up through inspector events, but I will confirm that rather than assume it. I will also update the XML summary on the helper if it mentions the old name. Its current wording already fits the new one.

For tests, the thing to pin down is that each purchase case still writes its key with value 1, and that the key exactly matches what Init hands to Load_Trace for the same track and time. A parameterised check over cases 1 to 19 can do this. It would trigger the purchase, read PlayerPrefs.GetInt for the expected key, and assert that the value is 1 and the right CommonData field is set. It should also confirm that the project builds with no remaining references to the old name.